The first stage cannot be reliably finished. Its tutorial only lets a shot through when the aim is on the 10, but the shot's kick pushes the aim past the narrow 10 ring every stage board uses, so the player can get stuck. The 10 ring width should be set per stage: wider on the first tutorial stage so the aim still holds after the kick, and tuned on the first HP stage. The bonus coin boards also sit too far apart, so a plain straight shot probably hits none of them.

Today Fixed takes a bool. When it is true the stage gets a Moving container that an iTween path drives left and right. When it is false the stage gets a plain Container holding a HumanPaperTargetBoard, always built with 0.25f and 0.15f, which I read as the 10 ring's half width and a second size. Stage_Point_0 and Stage_HP_0 both share that 0.25 ring, and Stage_Point_1 is the moving one. The first stage's tutorial only fires on the 10, and after the kick the aim falls outside a 0.25 half width. The player then cannot get the three shots the stage needs.

Rather than keep the bool and add a second width argument, I am replacing it with one float, ten. That value is the 10 ring's half width, and 0 means the board moves. A moving board never gets a paper board here, so a width on it has no meaning, and one number covers both cases. The check becomes ten == 0 for Moving and ten > 0 for the paper board. A negative value would build a Container with no board. No caller passes one, but I will keep it in mind and describe the rule in the comment. Stage_Point_0 gets 0.35 so the aim holds after a kick. Stage_Point_1 passes 0 and keeps moving. Stage_HP_0 gets 0.2, a tighter ring for the HP stage. The moving board's own 0.25 and 0.5 stay as they are.

In the stage that fills randomFixTargetResources, the four coin containers sit at x = -3 + 2n, which puts none of them in the player's straight line. I am changing this to x = -1.5 + 1.5n, which gives -1.5, 0, 1.5 and 3. That puts one coin dead ahead and draws the others in, while the depth of 14 + n stays the same. Probably any other spot that lays out coin positions should still get a look.

Tests should pin down the following. Three unaimed shots on stage 0 go through the tutorial, with the score label showing 10 of 30 after the first. Stage 0 ends with a gold medal and opens stage 1. A wide shot on stage 1's moving board scores nothing. An unaimed shot in the mini-game pays 50 coins. In each case no exception should be logged.